In a ListBox tagged "NoSelection", the selected row is meant to look unselected: plain background with ordinary text. Its text can come out unreadable on that background. The selected row of such a list should show readable dark text, the same as any other row.

The custom DrawItem handler in the theme's ListBoxRenderer has a branch for lists that should not show a selection. In that branch it fills the row's bounds with a brush and then sets selectedForecolorBrush to a new SolidBrush built from forecolor. That colour is probably the theme's selection text colour, which is light, so the text drawn over the plain unselected fill can nearly vanish. Because the row is deliberately drawn as unselected, the text should keep the ordinary black used for unselected rows. I will assign the stock Brushes.Black and leave a comment explaining why. This also means the branch no longer allocates a brush per draw. Whether selectedForecolorBrush is disposed later still needs a look, because a stock brush must never be disposed.

The test builds a ListBox tagged "NoSelection" with one item. It draws row 0 with DrawItemState.Selected into a 120×16 bitmap and makes two checks. First, the bottom-right pixel must be white, so the background stays plain. Second, at least one pixel must have brightness below 0.5, which shows the text came out dark and readable.